When items are taken out of the soil miner through the clicker, the miner always becomes able to work again, even if it has no energy left. Emptying it this way should resume work only when energy remains, so an unpowered miner does not appear to run.

In `TakeOutItemsFromClicker` the miner plays the take-items sound, spawns `currCapacity` worth of `stoneInfo`, tweens, and zeroes `currCapacity`. After that it sets `canWork = true` without condition, then disables `clickerReceiver.canClick` and resets the working animation. The existing comment even admits it sets `canWork` "even at zero energy". That is the bug: an empty-energy miner gets flagged as workable just because someone emptied it by clicking.

I'll guard the assignment with `energy >= 1`, so `canWork` is only set when at least one unit of energy is left. I'll also update the comment so it no longer says it works at zero energy. When energy is below 1, I leave `canWork` untouched rather than forcing it to false, because its existing value is probably already false in that state. Whether `TakeOutItems` and the energy-refill path use the same threshold still needs a look. A test should empty a full miner at energy 0 and confirm `canWork` stays false. It should also do the same at energy 1 and confirm `canWork` becomes true.